The main window's partial class keeps the active drawing in a field whose name, `fva`, says nothing about what it holds. It is read in dozens of places: layout tabs, viewport scale and sync, plot preview, block editor, properties panel, layer views and autosave of background tabs. Anyone reading those paths has to look up the declaration to learn that it is the currently active document. I want that field to have a clear, conventional private-field name for the active document, used the same way in every part of the window. Nothing the user sees should change.

The window is a partial class spread over several files, and they all reach the active drawing through one nullable field, `fva`. In this file it guards model-space view saving in the zoom/pan sync, where home view height becomes `home.Height / home.Scale`. It is also read by the viewport sync into the active layout, the early return in `OnDocumentChanging`, tab strip rebuilding, the main-viewport label suffix, the layout menu, `SetViewportScale`, the sheet-ordered target list, `OnLayoutsChanged`, `RenameLayout` and `SelectAllLayoutTabs`. None of this logic is wrong. The problem is that the name hides the meaning, so every null check or `is { } model` pattern on it reads as opaque.

The fix is a straight rename to `_document`, matching the underscore style already used for fields such as `_unitPrecision` and `_layerManager`. I want a pure identifier change with no behavioural edits folded in. Every condition keeps its shape: the `syncingFrame` and `GaW.Layout` checks, the `factor <= 0` guard, and the `sender != …` comparison in `OnLayoutsChanged`. Only the field name inside them changes. That keeps review trivial and makes any later behaviour change easy to tell apart.

I could drop the field and route everything through the existing `Server` property, which already just returns it. But `Server` is a name tied to the options code, and its doc comment speaks of the drawing the window follows. Widening its use would spread another vague name around. Better to give the field itself a clear name and leave `Server` as a thin alias over `_document`. Other unclear names nearby, such as `GaW`, `fvB`, `Gar` and the `cpk.iqh.UJ()` message call, stay as they are for now. Renaming them here would blur the scope, and each deserves its own pass.

Because this is a partial class, the rename has to land everywhere at once or nothing compiles. That covers the field's declaration, which probably lives in another part, plus the options part (`Server`, `FlushTab`, `MarkGeometryDirtyAsync`, the stamp picker, `WriteWebSnapshot`, the block editor handlers), the plot preview and `RefreshLayerViews`, the properties and table helpers, and the layout move/copy dialog. That last one has a comment explaining that the document is read again after the dialog closes because the field may have changed. The comment names the field, so it must change too, or it will point at something that no longer exists. I still need to check for string-based references, such as `nameof`, reflection or XAML bindings, since the compiler won't catch those.

The edge cases are all about keeping semantics identical. In `OnLayoutsChanged` the comparison to `sender` must still use the field's current value, so events from a background tab's document are still ignored. `FlushTab` must still skip the active document by reference. The plot `live` check must still compare the passed document to the active one by reference. A rename keeps all of these, as long as no local variable named `_document` shadows the field somewhere. I'll watch for that in methods that already use locals called `document` or `model`.

Beyond a clean build, tests should confirm behaviour stays the same. Switching drawing tabs should rebuild the layout strip from the new active document. A layouts-changed event raised by an inactive document should not refresh the tabs. A modified background tab should get its autosave copy while the active one does not. Zooming in model space should still persist the view height in world units.